The text input's edit menu (Undo, Redo, Cut, Copy, Paste, Select All) declares its shortcuts with a "Ctrl" modifier. On macOS these actions use the Command key, so the name misdescribes the chord, and it no longer matches how the rest of the kit spells key chords. The shortcuts should be declared in terms of the platform's primary command modifier, written the same way everywhere the kit builds a KeyChord. That way the menu hints read correctly on every platform. The field's accessibility wiring should follow the kit's current style as well.

In KitTextInput, the context menu entries build their Shortcut values as KeyChord instances with Ctrl: true. Redo already branches on the platform. On mac it is Z with Shift, and elsewhere it is Y. That tells me the modifier flag is meant as the platform's primary shortcut key, not the literal Control key. Calling that flag Ctrl is misleading. The chord's label already follows ShellInput.IsMac, so the flag means "Cmd on mac, Ctrl elsewhere", and the name should say so. KeyChord's parameter is being renamed to Command across the kit, and the gallery's sample chords move to the same spelling. So every Ctrl: true here becomes Command: true. The keys stay the same, and Shift stays on the mac redo.

I could keep a Ctrl alias on KeyChord so existing callers keep compiling. I'd rather not. Two names for one modifier would let the misleading one live on. Renaming the parameter makes the compiler point me at every call site that names it, so none of those gets missed. I still need to search the remaining KeyChord callers, including any written with lowercase argument names like the gallery's, and any tests that build chords.

The same pass touches the accessibility wiring. In IKitField.Describe, AccessibilityName and AccessibilityDescription get an explicit this. qualifier, matching the other kit fields and KitAlert. The behaviour is identical; the qualifier only makes it plain that these are the control's own properties. Describe here still sets both the name and the description from its arguments, unlike the checkbox and switch, which take their name from their own text.

For tests, I want to pin down that each edit-menu entry's shortcut has the intended key with the command modifier set. Redo should be Z with Shift when mac is true and Y without Shift otherwise. The chord's label should render the platform-appropriate modifier for both values of IsMac. A snapshot of the gallery's keyboard row would also catch a label regression, keeping in mind that it differs between macOS and other platforms.